A swipe control that nothing sets up quietly claims the whole screen on its first frame, so a stray or late-configured one can swallow every drag and tap. It should take no input until it is set up. The 3D example's control should still cover the whole screen.

Right now `SwipeControl.Update` checks `isSetUp`. If it is false, it calls `SetMouseRect` with the full screen rect, then `CalculateEdgeRectsFromMouseRect`, then `Setup`. That fallback turns any unconfigured control into a full-screen input catcher, and it also races with scripts that mean to set it up later. I'd rather `Update` return early while `isSetUp` is false. The control then ignores drags and edge taps until `Setup` runs, and the class summary should say that `smoothValue` follows `value` only from `Setup` on.

The one control that relied on the fallback is `SwipeControlFor3D`, which Example3D2 asks for and which nothing else sets up. Doing that setup in the base class would keep the surprise for everyone. So I'm moving the full-screen setup into that subclass's own `Start`, which Unity runs before the first `Update`. That preserves its behaviour.

Other users of `SwipeControl` still need a look, to confirm each one calls `Setup` itself. A test should pin down two things. An unset control leaves `value` unchanged under a drag or edge tap. `SwipeControlFor3D` responds to a swipe anywhere on screen.